The static-bits view of the extended I/O config word on the lane configuration can be read but not written. Callers, such as a settings editor or code that binds to this property, need to change just the static bits. Those edits should update the underlying XIOConfigWord and leave its other bits as they are.

Right now XIOConfigWord_StaticBits is a get-only property. It returns ExtendedIOConfigWordHelpers.GetStaticBits(XIOConfigWord). Anyone who wants to change only the static portion has to pull out the full word, work out the masking themselves, and write XIOConfigWord back. That spreads knowledge of the bit layout into calling code, and anything that binds to this property sees it as read-only. I'll add a setter that hands the current word and the new value to a helper, ApplyStaticBits, and stores the result in XIOConfigWord. The masking logic then lives next to GetStaticBits. I don't want to inline the bit math in the property.

ApplyStaticBits probably needs to be written, or at least checked, in the helpers class. It has to replace only the static bits and drop any stray bits in the value that fall outside the static field. A test should confirm three things: setting and then getting returns the static bits, the non-static bits of XIOConfigWord don't change, and out-of-field bits in the value have no effect. Callers that today write XIOConfigWord directly to change static bits could switch over, but that still needs a look.